The castle base does not flash red when an enemy reaches it and hits it, so the player gets no visual cue of damage. The castle model should tint red for a moment on a hit and then return to white.

Where the castle scene is built, the visual child "castelo" comes from Arte.Filho and only has its tag set to "Modelo". Base probably looks up the renderer on that child to tint it red when hit. The test reads GameObject.Find("castelo").GetComponent<Renderer>(), so without a Renderer on that object the tint has nothing to paint and the lookup returns null. I need to check whether Arte.Filho ever attaches one for this model.

I am keeping the returned GameObject in a local, setting the tag as before, and adding a MeshRenderer. That is the least intrusive fix and does not touch Arte for every other model. I still need to confirm that the Base lookup finds this child by its "Modelo" tag. The test should wait until the color is Color.red once a wolf reaches the base, and check that energia has dropped. It should then see the color go back to Color.white within about 3 seconds, since the tint is meant to last 2.5 s.